Test helpers for signing in and reading a view's text are defined more than once across the test classes. The sign-in copies differ in their defaults and in how they wait for the sync. Tests should share a single sign-in helper and a single text reader, so sign-in behaves the same everywhere.

This helper class has its own SignIn. It registers a user when none is given, always turns on "stay signed in", and waits for a "DataUpdate" message through a MessageBus handler that it registers and then deregisters. Session has a second SignIn. That one takes a stay flag that defaults to off and waits until MyApplication.RestoreUser clears. Text also exists here, in RegistrationTests, and in two other test classes, and some copies wrap Device.Run while others don't. I'm moving both helpers into the shared base helpers. SignIn there waits on RestoreUser, which is the more direct signal that the pull is finished, and defaults stay to true. Then I delete both copies here.

Because the default for stay flips from off to on, every caller that used Session.SignIn without stay has to pass stay: false explicitly. Callers that passed stay: true can drop the argument. The existing tests then cover the behaviour: the pull-after-sign-in tests and the reminder tests should still see their rows and notifications. Tests here that relied on the DataUpdate wait probably need a check that the RestoreUser wait covers the contacts arriving.